Several identifiers across the game scripts are misspelled: SetPlayerPrefernces, the HELTH kit-count preference constant, currenLevel, InitializeGame_FromPlayerPrefernces, the recoil stability naming, and a terse loop variable in the top menu. They should read correctly so the code is easier to search and maintain. Saved player data must stay untouched.

The PlayerPreferences class seeds defaults on first launch. When the saved levels-unlocked count is zero, it writes the starting coins, gun locks, two health kits and one airstrike. The method name and the health-kit constant name are both misspelled. One of these typos appears in every caller: the game loader, MainGame's initializer, GameController and the level tests. So a rename here has to be applied consistently in every file that refers to these names, or the project won't compile. The spellings are only C# identifiers. The health-kit constant's string value stays "health_kit_count", so existing saves keep reading the same key. That is why I rename the identifier and leave the value alone, and why this is safe for installed players.

Alongside this I'm fixing currenLevel on Game and RecoileStabilty on GunModel. I also give TopMenu's ml a descriptive name. The GunModel property rename probably needs any inspector or UI readers checked too. No behaviour changes. The existing level test asserting health-kit counts of 1 then 0 through the renamed constant is enough to confirm the rename compiles, though not that the saved key is unchanged.